The toolbar's refresh logic still names the panel state enum through the PanelEnums container, while other code now uses the state type directly. The reference needs to line up with the rest of the project so the file builds and the trading ideas button keeps its current visibility rules.

RefreshState re-initializes the account panel, then decides tradingIdeasVisible. The button shows only when the app is not in lite mode, the stored state of "TRADING_IDEAS_PANEL_V2" equals Enabled, and TradingIdeasAccess is not blocked. It then sets alertsVisible from the localizer and updates the toolbar items and button positions. The only problem is how Enabled is reached: it is qualified as PanelEnums.PanelState.Enabled. The rest of the project probably refers to the state type as plain PanelState now, so this qualified name is likely stale or at least out of step with it.

I will change just that one qualifier to PanelState.Enabled. PanelEnums.SettingsStore.GetPanelState stays, since the settings store is still reached through PanelEnums. I won't rewrite the whole condition. I still need to check that the result type of GetPanelState is the same PanelState I am comparing against, and that no other place in this file uses the old path. A test should confirm the button shows only when the panel is Enabled, not in lite mode and not blocked.